In the geometry analyzer, the list of curves that get split off as loose edges has the meaningless name `tt`. Its purpose can't be read from the code, which makes the outer-curve logic harder to follow and maintain. Rename it so it says what it holds, with no change in behaviour.

Right now `tt` holds every curve from `curves` that is either an unbound `Arc` or has zero or exactly one curve connected at its ends, according to `CurveUtils.GetConnectedCurvesOnEndsOfCurve`. If any such curves exist, they are removed from `curves` and copied into `notDefinedEdges` before the outer curve is chosen. The logic looks fine; the trouble is that `tt` tells a reader nothing. I'm renaming it to `notConnectedEdges` because that matches the filter, which picks out edges that don't link into a closed chain. It also sits clearly beside `notDefinedEdges`, the list it feeds.

This is a local variable, so only its uses in this block need updating: the `Count()` check, the `RemoveAll` predicate and the `ToList()` assignment. I'm deliberately leaving the predicate, the `Count() > 0` check and the odd-looking `ConnectecConnectedParallelCurves` call untouched. Since behaviour shouldn't change, existing tests on loose-edge separation should pass unmodified.